The grid selection helpers are a grab-bag of per-grid names: GetSelectedOrderIds, GetSelectedOrders, GetSelectedGuaranteeAccountIds, GetSelectedPickerIds, GetSelectedIDs and others. Every screen asks a grid for its chosen rows and their ids differently, which makes the billing and standing-order code hard to read and hard to share. Callers should use one consistent way to get selected rows and ids. Behaviour must not change.

In this billing control, `mainGridLoader` is read four times through `GetSelectedOrderIds` and `GetSelectedOrders`. The linking handler takes the ids as an array and returns early when it is empty. The single-order reload calls `Single()`, so it throws unless exactly one row is selected. The call-order load maps the selected orders to call ids. After a reload, the code reads the ids again and prunes them from `selectedOrderIds`. Sibling controls do the same work under their own method names. The grids now offer a common `GetRows`/`GetRowIds` pair, so the problem is only naming.

I'm switching each call to `GetRowIds` or `GetRows` and keeping the surrounding logic as it is. That keeps the empty check, the `Single()` contract and the re-read after reload unchanged. I still need to confirm that `GetRowIds` on `mainGridLoader` returns the selected rows, not every visible row. In the other controls `GetVisibleRows` appears to be the all-rows variant, but I should check that here. The other controls and the grid implementations have to move together with this one. A test should confirm that an empty selection skips linking, that one selection reloads, and that re-reading after reload prunes the current ids.